After moving the project to a newer Telerik UI for WPF release, this workspace screen and its sibling screens no longer compile against the diagram library. Printing, select-for-copy, the connector-name capture during shape deserialization, and the connection-manipulation handler all reference types, members or enum values the library no longer offers in the same form. The screens should build cleanly against the new version and keep their current behaviour: printing at 300 DPI with a 30-unit margin, copying only shapes that allow it, and never letting an existing connection end be detached or moved.

Today `Diagram_Print` builds a fully qualified `Telerik.Windows.Controls.Diagrams.RadDiagramPrintSettings`. In the new release the print settings type is probably reached through `Telerik.Windows.Controls.Diagrams.Extensions`. So I add that using and refer to the type by its short name. The arguments stay as they are: an empty name, a `Thickness(30)` and 300. The other workspace files get the same treatment. Where a using now points at a namespace that is gone or unused, such as `Telerik.Windows.Controls.Primitives`, `Telerik.Windows.Core`, the ProgressBar namespace or `Telerik.Windows.Diagrams.Core.Extensions`, I drop it.

Several places cast through interfaces: `ISelectableDiagramItem` to read `AllowCopy`, and `IDiagramItem` to read a connector's `Name`. Those casts no longer resolve the members cleanly. `RadDiagramItem` exposes `AllowCopy` directly, and the connector's own `Name` is the one I need. So I read them off the concrete types instead. For the items I check with `is BlockShape` or `is MacroConnShape`, the `as RadDiagramItem` cast should never be null. The connector names still have to be captured before the renaming steps, because the final map pairs the names by position.

The `ManipulationStatus` enum no longer has `Attached` and `Detached`. The branch exists to mark as handled, and so cancel, any change to an existing connection end, while new links come only through the Attaching path. The statuses that match that intent are `Detaching` and `Moved`, and I use them in every screen so the handlers stay alike. This is not a rename: other statuses that used to fall outside the branch may now be handled differently. The comments near these branches still mention Attached and Detached, so they and the final else need a look.

One other screen builds an SPN from `BlockInSelSPN` plus an int product. It needs an explicit `(uint)` cast there to compile.

A test should confirm the project builds, printing works, Select-All selects only copyable blocks and macro connectors, and dragging an existing connection end off a connector is refused while creating a new link still works.